Our dialog helper returns a ready-to-use AlertDialog, but its method name and every variable that holds the result call it a "builder". Callers then call Dismiss, Show, Window and SetCanceledOnTouchOutside on something named like an AlertDialog.Builder, which misleads anyone reading the dialog code and invites mistakes such as trying to chain builder calls. I want the helper and all the places that use it, including the EULA field in the menu activity, to be named for what they actually hold: a dialog. Behaviour must stay exactly as it is.

Every dialog path in the core, including the alert and confirm helpers, the error-list popups in two activities and the EULA screen, starts with VersionCheck.GetBuilder(activity) and keeps the result in a variable called builder, or eulaBuilder for the EULA. What comes back is clearly a dialog and not a builder. GenerateAlertDialog is declared to return AlertDialog and simply returns this value, and the callers use Dismiss, Show, Window.SetBackgroundDrawable, SetCanceledOnTouchOutside and Window.Attributes on it. Apart from Show, those are dialog members, not AlertDialog.Builder members. So the cause is only naming: the helper's name and the local names describe an object that does not exist here.

I could leave GetBuilder in place and just rename the locals, or add a second method and mark the old one obsolete. The first still leaves the misleading entry point that every new caller copies. The second keeps two names for the same thing with no outside user to protect, as far as I know. I'll rename the helper in VersionCheck to say that it creates a dialog, and rename builder to dialog and eulaBuilder to eulaDialog in every caller. While I'm there, GenerateAlertDialog can just return the helper's result directly instead of going through a pointless local. The helper probably selects a theme or constructor by platform version, which is where its class name likely comes from. I won't touch that logic.

Nothing changes at runtime. The order of SetView, SetOnDismissListener and Show stays the same. The OK and cancel listeners still call OnAction or OKAction before Dismiss. The dismiss listener still fires config.OnAction once on any close. The one thing to watch is completeness. The eulaBuilder field declaration and its use in showEula must be renamed together, and any other call site of the helper elsewhere in the project needs a search so the build doesn't break on a stale name.

Because the change is purely a rename, the compiler is the main check. Beyond that, a quick manual pass should confirm that each dialog still shows and dismisses as before: the simple alert, the OK/cancel confirm, both error-list popups, and the EULA with its window sized from the content view. A test could pin down that the helper returns an AlertDialog that is not showing until Show is called.